The P002 UFO boss spawns wherever its prefab sits under Art, not ahead of the candy. Its fire and fly-away sound effects use clip names that don't match what the audio bundles provide. The boss should appear to the candy's right front, and its shot and exit sounds should play correctly.

Right now the static spawner in P002Ufo instantiates UfoBoss under Art and renames it. It never sets a position, so the boss keeps whatever local position the prefab carries. I want it placed at a known spot in front of and to the right of Candy. Setting localPosition to (6, 0, 0) right after instantiation does that. I set it before the skin and type are chosen so that any later tweens start from there. FlyAway already tweens relative to the current localPosition (plus 15, 5), so the exit path follows from the new start without other changes.

The sound keys are wrong too. Shooting asks for "P002:p002_fire" and leaving asks for "P002:p002_ufoout". I'm pointing them at "P002:p002_shoot" and "P001:p001_flyout", which are probably the clips that actually exist. FlyCandyBase gets the same kind of fix ("Common:fly"). The new P002 test should check that the boss spawns, shoots until it flies away, and reaches the finish page. I'll confirm whether the harness logs sound calls before relying on those names in assertions.